The CWBB user controls fail to compile. They import `Mibeto.KJPT.Client.CWBB.PrintWindow.dsFinancel` as a namespace, and they carry using directives for namespaces that no longer resolve. The print code should build cleanly and keep reaching the dsFinancel data tables as before.

This file imports `Mibeto.KJPT.Client.CWBB.PrintWindow.dsFinancel` with a plain using directive. dsFinancel is now a class deriving from `System.Data.DataSet`, and its data tables such as `DataTableUC_SB_GY_8LDataTable` are nested types inside it. A plain using of a class name is a compile error. I change it to `using static`, which brings the nested table types into scope, so code that names them unqualified keeps working. The other choice is to qualify every reference as `dsFinancel.X`. That touches far more lines across the files that use these tables, so `using static` is the smaller edit and matches the other files.

This file also imports `Mibeto.KJPT.ClientBLL.BLL`, `ClientBLL.BLLHelper` and `CWBB.Window`. These probably no longer resolve, or nothing here uses them, so I drop them. I still need to confirm that no type in this file depends on them. The other CWBB files get the same treatment, and `DS_CWBB` needs the same `using static` change. The check is a clean build. After that, a print run should show each table still filling its columns by name.